In the coordinate entry field, typed numbers with a fraction read differently depending on the machine's regional settings. On systems where the comma is the decimal separator, "12.5" does not come out as twelve and a half. Dot-separated input should always give the same value on every machine.

The fallback branch in the default case accepts text only when it matches an optional minus sign, one to a thousand digits, and an optional dot followed by zero or more digits. That text then goes to double.Parse(Text) with no format provider, so it is parsed under the current culture. The regex has already decided that the dot is the decimal separator, but in a culture that uses a comma for decimals and may treat the dot as a group separator, "12.5" is probably read as 125 or rejected. Input that passes the gate is then interpreted in a way the gate never intended.

The right fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to update the comment that currently says parsing follows the culture. Widening the regex to allow commas would only make results depend on locale in a new way. A test should run under a comma-decimal culture such as de-DE and check that "12.5", "-12." and "-3" come out as 12.5, -12 and -3. It should also check that ".5", "1e3" and "" still give 0.